Category pages in the CMS admin and manager sections set ClassType with a bare literal 1. Readers have to guess that this means a local link rather than some other link type. The value should be named consistently everywhere a category is created or edited, so the meaning is clear and stays in sync.

In the manager's edit handler, Button1_Click builds a new mt_class and then throws it away, replacing it with the result of st_classBLL.GetModel(ClassID). It then hard-codes ModelEntity.ClassType = 1. The same magic 1 also appears in the add pages, both in the model assignment and in the ViewState["ClassType"] initialisation. That literal encodes "local link", but nothing in the code says so. I will express it through a named LinkType enum on st_class with a LocalLink member and cast it to int, since ClassType is stored as an int. I am not changing the model's property type, which would reach into the data layer.

In passing, I will fold the redundant construction into a direct assignment from GetModel. That does not change behaviour, though a null return from GetModel still throws as before. I will also rename the exception variable I to ex in the add page.

A test should confirm that saved categories still carry ClassType 1. That means LocalLink's underlying value must stay 1.